Opening a fiscal receipt with AbrirCF or AbrirCF2 while a non-fiscal document is still open should fail with ERR_ESTADO_INVALIDO. The customer name lines should not be printed afterwards, and their success should not hide that error from the caller.

The routine that prints the razón social takes an incoming result. It returns that result unchanged only when lineCount is below 1. Otherwise it loops and sends each slice through SendTextLine, which overwrites result. So if the opening step has already failed, the lines still go out to the printer, and a successful send replaces the error with SUCCESS. I will return early whenever the incoming result is not SUCCESS, and update the comment to say so. The description loop uses a similar slicing pattern, so I will make its Remove condition `>= iCW` to match.

The test should open a DNF, call both AbrirCF and AbrirCF2 with a short name, and check that each returns ERR_ESTADO_INVALIDO. It should then close the DNF and confirm the existing long-name case still succeeds. That case spans two lines of 40 characters.